Some local variables in the shared helper code have cryptic or misspelled names. In the connector lookup, a single-letter `c` holds both a created release-script instance and a list of connector infos. In `BatchSheeNumber`, the running maximum is spelled `sheeNumber`. These names make the code harder to read and search. The variables should get clear, correctly spelled names, and behaviour must not change.

The connector-lookup code loops over the types of a library. For each visible class that implements IReleaseScript2, it creates an instance into a variable named `c` and returns it if its Id matches the requested guid. A separate method also uses `c`, this time for a List<ConnectorInfo> built from the `result` key/value pairs. Reusing the same one-letter name for two unrelated things hides intent. I'll name the instance `connector` and the list `connectors`. In BatchSheeNumber, the local tracking the highest SheetNumber across all pages of all documents is called `sheeNumber`, which is a typo for `sheetNumber`, so I'll fix it.

Every variable here is local to its own scope, so nothing outside these blocks refers to it and no other file has to change. The method name BatchSheeNumber carries the same typo. It is internal, though, and its callers would still need a look before renaming it, so I'll leave it as is and keep this a pure local rename. The logic stays the same: the same null check and guid comparison, the same loop bounds (document index from 0 to DocumentCount - 1, pages from 1 to PageCount), and the same max update. Existing tests should still pass unchanged. The useful thing to confirm is that BatchSheeNumber still returns the highest sheet number, and returns 0 for an empty batch.